GetCost copies its `type` parameter into a local called `purpose` and then branches on that copy. A duplicated "what is the cost of this tile" comment sits right above it. The alias adds nothing and makes a reader wonder whether `purpose` can differ from `type`. This is cleanup only: the method should read directly off its parameter and return exactly the same costs for every tile type as it does today.

Right now GetCost assigns `type` to `purpose` and never reassigns it. Every branch compares `purpose` against BARRACKS, NUTRIENT_EXTRACTOR, PROTECTOR, SEEDER, WATER_EXTRACTOR or ROOTS and picks the matching config cost from LevelLogic.instance.config. The PROTECTOR branch also adds the purify cost when `tileToBuild` is PURIFY_AVAILABLE. Since the alias is only a copy, comparing `type` directly is behaviour-preserving. I'll delete the local and the first of the two near-identical comments, and keep the second one. I'm not renaming the parameter to `purpose`: `type` matches the TileType it holds, and renaming would touch the signature for no gain. The `path` parameter, the PROTECTOR-plus-purify handling and the null fallback for unlisted types stay exactly as they are. This fits the same tidy-up pass elsewhere, which drops null-then-assign locals, `this.tiles` qualifiers and hand-copied Vector3s.

No callers need to change because the signature is identical. A test should check that each listed TileType returns its configured cost. It should check that PROTECTOR on a PURIFY_AVAILABLE tile returns the summed resources, and on a null or other tile the plain protector cost. It should also check that a type not in the list still comes back with whatever the tail of the method does with a null result, probably unchanged.